The special event screen gives players no way to reach the event leaderboard. Add a leaderboard button to the event map screen that opens the special event leaderboard. The button should only appear when the game configuration says a leaderboard is needed, so builds or events without one don't show a dead control.

Today the special event screen shows the level map and the event timer. Its only handlers open popups such as SpecialEventGetMoreLivesPopUp, and nothing leads to a leaderboard. There are two parts to the fix. First, a serialized GameObject reference, mLeaderBoardButton, whose visibility is set during setup from RYConfigManager.SharedInstance().checkIfLeaderBoardButtonRequired(). This happens right next to the timer-event subscription and before SelectPlayerStage(), so each time the screen is set up the button reflects the current config. Second, an OnClickLeaderBoard handler that displays UserInterfaceStates.SpecialEventLeaderBoard. I'm keying off the config check rather than hard-showing the button, because some events may not run a leaderboard.

The handler uses the same guard as the existing lives handler: do nothing if mIsLeaving is set, if this screen isn't uiManager.CURRENT_UI, or if UI_ANIMATION_STATUS is true. That stops double taps and taps during transitions from stacking screens. The prefab also needs the button wired to the field and to OnClickLeaderBoard. The leaderboard UI state and its screen probably need registering elsewhere, and that still needs checking. A test should confirm two things: the button's active state follows the config flag, and a click opens the leaderboard only when the screen is current and idle.